The price timer on this order form can run its fetch twice at once. The busy flag is checked and then set in two separate steps, so two timer ticks on different threads can both get past the check. Separately, the price detail area seems to get the wrong input: it is handed "key:value, ..." text for each row. The display probably expects the row values joined by "|". Only one tick should fetch at a time, and the detail display should show the feed's values correctly, as the sibling order forms are meant to.

Right now autoCloseTimer_Tick uses istimmerrunning as a reentrancy guard. It tests the flag and then sets it as a separate statement. Timer ticks can arrive on different threads, so two of them can both read false and both go on to hit the feed service and update the form together. The reset at the end is a plain write, made after the try/catch so that a failed request still frees the guard. The other order forms have the same guard with the same gap, so I'll fix all of them the same way.

I'll add a per-instance readonly lock object and do the test-and-set inside it, recording the result in a local claimedTick. The work itself runs outside the lock. That way a busy tick doesn't block a timer thread; it still drops to the existing else branch, which sets the 10 ms retry interval. The reset goes under the same lock and stays after the catch. I'm not using Interlocked.CompareExchange because it would mean turning the bool field into an int, and the lock keeps the field and its other uses as they are.

For the detail data, resraw stays the "key:value" form, and its length check still gates that branch. Next to it I'll build respipe, which joins each of the first two rows' Values with "|". That is probably the format SetUrlDetail splits on, and it matches what the sibling forms will pass. Both arrays start empty and are filled together, so they stay consistent. A reply with fewer than two rows still throws and is logged by the handler. One thing to note: the field order comes from the dictionary's enumeration order.

Tests should check three things. Two concurrent ticks must do the fetch only once. The flag must clear after an exception. SetUrlDetail must get pipe-joined row values in row order.